Several files in the windowed client configuration carry using directives for namespaces they no longer reference. In this file those are Interface, Model.SubModel, View.Interface, View.ViewModel, the WinForm Configuration presenters and views, and WinForm.Exceptions. They add warnings and noise, and they hide the real dependencies. The imports should list only what the code actually uses.

This file's header imports a set of namespaces that nothing in the body seems to draw on any more: Windowed.Interface, Model.SubModel and its Interface, View.Interface, View.ViewModel, the WinForm Configuration Presenters and Views, and WinForm.Exceptions. Only Windowed.Model and the HmiLib utilities and vessel-shape namespaces look needed. The stale lines probably date from before types moved between namespaces. They also suggest a dependency on the WinForm layer that the code probably doesn't have.

I drop the stale directives and keep the Model and HmiLib ones. A global "remove unused usings" would also sweep up directives that turn out to be needed, so I check each one by hand. The risk is an extension method or an attribute that resolves only through a removed namespace. Those don't show up as obvious identifiers, so the compiler is the real check. The same cleanup applies to the sibling files. A full build with no new errors and no unused-using warnings is the test; behaviour shouldn't change.